When the standard example video finishes playing, the button label goes back to "Play", but the button and clicks on the video still act as if playback is running. The next click then does the wrong thing instead of starting playback again. After the video ends, the next click on either the button or the video should play it.

Right now expMediaStandard_MediaEnded stops the media, sets buttonExpStandard.Content to "Play" and resets expSpeedStandard.Value to 0, which fires ValueChanged and seeks to 0. Its comment says outright that the button handler is left unchanged. The control probably toggles by swapping handlers. While the video plays, Click is wired to buttonExpStandard_ClickRev and MouseLeftButtonDown to _media7_MouseLeftButtonDownRev, and the "Rev" versions probably pause. After the end of playback the label says Play but the pause handler is still attached, so the first click runs the wrong action.

In the end handler I will put the play handlers back on both the button and the media element. I can't be sure which handler is attached when the video ends, for example if it ended right after a toggle, so I detach both the Rev and the normal handler first and then attach the normal one. Removing a delegate that isn't attached does nothing, and this way exactly one play handler ends up attached and none is doubled. I also need to update the comment. A test should check that after the video ends, a single click on either the button or the video starts playback once.